A budget that still has budget lines can be deleted, which probably leaves those lines pointing at a budget that no longer exists. Deleting a budget should be refused while it has any line. A budget with no lines should stay deletable.

The children check in the budget repository, HasChildren, counts rows whose BudgetId equals the budget's id and reports children when the count is above zero. The count runs against the BudgetElem table. The lines themselves are written as BudgetElemEntity rows through BudgetElemSqlLiteRepository, so the check is probably looking at the wrong table and finds nothing. CanDeleteEntity likely relies on HasChildren, but I still need to confirm that. The fix is to count BudgetElemEntity rows and keep the same "more than zero" test. I am not adding a separate guard in the delete path, because the existing children check is where this rule already belongs. The bAny argument is not used here and stays that way.

For the test, I add a budget (Year 2026, Month 12) with a fresh Guid and assert that CanDeleteEntity is true. Then I add one BudgetElemEntity with that BudgetId and a Limit of 500m through the element repository, and assert that CanDeleteEntity becomes false. Checking both states shows the fix blocks deletion only when a line exists.